The shared static fields on ValidatorHelpers have names that do not match how they are used, and that keeps causing confusion. The field that holds the folder for logs and data is called ComPortPath, although it has nothing to do with a COM port. The string passed as the currency code when building Bill entries is called RegistryBasePath. Other fields and members have similar problems: the offline flags are called IsBusy and IsPortOpen, and the log-level value is called ErrorCount. Please rename them so that each name says what the value is, with no change in behaviour.

In this file the constructor first makes sure ValidatorHelpers.Validator is set. When ValidatorHelpers.ComPortPath is empty, it reads a registry string. If that comes back empty it uses Directory.GetCurrentDirectory() with a trailing backslash, and otherwise the configured path with a backslash. It then creates the directory if it does not exist. So ComPortPath is really the application's working folder. Elsewhere it is passed to LogFileManager.ProcessLogFolder and used as the prefix for log file names, and no serial port ever sees it. WorkingDirectory is the honest name for it.

Later the constructor fills defaultNotes and baseDumpNotes by splitting "value:count" entries. Each Bill gets RegistryBasePath.ToCharArray() as its third argument. In the note-float code that same Bill field, currently called Serial, is read three characters at a time for logging and passed into AppendPacketBytes with the count and value bytes. Three characters sitting next to a note value is a currency code, not a registry path. So I am renaming the helper to DefaultCountryCode and the Bill member to Currency.

I have chosen a pure rename and not a change to how the values are produced or stored. The names are the only thing wrong. The registry read, the backslash handling, the directory creation and the parse-with-fallback logic for the note lists all behave correctly. I am leaving them alone so the change stays easy to review and nothing new can go wrong. The same applies to the other misleading fields touched in this pass. IsPortOpen is set true when the note validator stops responding and false once a poll succeeds, so it becomes NoteUnitOffline. IsBusy guards the logging around the port probe and sits next to it in ValidateCommPort, so it becomes CoinUnitOffline. ErrorCount is parsed from a log-level setting, so it becomes LogLevel, and loadRetryCount becomes loadLogLevel.

Because these are static members on a shared helper, every reference has to move together or the build breaks. That is useful here, because the compiler will find anything I miss. The references I know about are: the two constructors that initialize the working folder, the polling thread that calls ProcessLogFolder once more than an hour has passed, the log-file management code that builds names from the folder, the note-float code that reads the currency field, and the port validation routines. Anything that reflects over these names or uses them as strings would not be caught by the compiler, and that probably still needs a look.

There are a few edge cases I need to keep intact. The test that only fills the folder when its length is 0 must stay exactly as it is, so a folder already set by the other constructor is not overwritten. The trailing backslash has to stay, because the log code adds file names straight onto the folder string. The fallback catch blocks for the note lists must keep building Bills with the same currency argument. Otherwise a malformed configured list would produce notes with a different currency from the defaults.

A test should check that, with no registry value set, WorkingDirectory ends up as the current directory plus a backslash and that the directory exists afterwards. It should check that with a configured value set, the configured path plus a backslash is used instead. For the note lists, it should check that the Bills built from both the configured entries and the fallback entries carry DefaultCountryCode as their Currency, with the parsed value and count. It should also check that the offline flags still gate ValidateCommPort the same way as before.